The symbol table marker's extended results for symbol number and symbol value still pass the old rounding-mode and units-type names (Truncation, RawValue) to their base constructor. The shared display enumerations now use a consolidated naming, so these references need updating. Otherwise the symbol table marker no longer lines up with the other marker extensions, such as the constellation marker, which are being moved to the new names.

In the symbol table marker extension, both SymbolNumberExtendedResult and SymbolExtendedResult call their base constructor with precision 0, Shared.RoundMode.Truncation, MetricPrefix.None and Shared.UnitsType.RawValue, followed by two false flags and the name. Across the project, the shared RoundMode and UnitsType values are being renamed to a smaller, consistent set. The constellation marker's copies of these same two classes are moving from Truncation/RawValue to Decimal/None, so I mirror that mapping exactly here. Keeping the two markers' symbol results identical matters. They show the same kind of integer-ish data, and a user should see the same formatting in both.

I keep precision 0, the metric prefix and both boolean flags unchanged. Only the enum members change. Decimal with 0 places should still show whole numbers. Whether it rounds where Truncation cut off probably makes no difference for integer symbol indices, but I should confirm it. A test should check that a symbol number and a symbol value render as plain integers with no unit suffix.